When one presence points at another, the pair's relation reports Direction instead of Pointing. Code that checks the pair's relation flags for Pointing never sees it. Pointing pairs should carry the Pointing flag so consumers can tell pointing apart from plain direction relations.

Today a pair gets a PointingEventArgs when one side offers IDirectable and the other ICollidible. That happens in either order, and in the reversed order only when B is not IFixed. In both branches the code then ORs RelationType.Direction into delrel. The comment says this is deliberate, so that Relation can report Direction even when no DirectionEventArgs exists. But RelationType has its own Pointing value, 32, separate from Direction, 2. As a result, pointing gets reported under the wrong flag, and anyone filtering on Pointing misses it.

I will set RelationType.Pointing in both branches and drop the comment that justified the old behaviour. Anything that relied on Direction appearing for pointing-only pairs probably needs a look, since Direction will now come only from real direction relations. A test should check both cases: the pen pointing at a collidible presence sets Pointing, and a pair that only points does not set Direction.